Several boss and wall effect prefabs are built the wrong way in the composed scene. The sliding wall's super flash and the mower shredding effect are set up like plain one-second particle bursts. The oven's attack has no prefab setup at all. As a result, the flash cannot follow its beam, the mower's shreds have nothing to draw and are cut off early, and the oven's blast cannot hurt the hero. The boss fight's oven stage depends on that blast working.

Right now the effect switch treats "Sliding Wall Super Flash" and "Mower Shredding Effect" like the generic effects. Each gets a ParticleKiller with killTime set to 1, and "Oven Attack" falls through with no case at all. The flash should be driven by SuperFlashControl with a mesh, so it can track the beam for its second. The mower's shreds should last a second and a half and need something visible to pop. I'm giving that effect its own case: a ParticleKiller at 1.5, plus a child "Pop" object with a mesh and a MowerPopControl. I'm not stretching the shared killTime, because that would change every other effect in the group.

For the oven, OvenAttackControl goes on the prefab along with a trigger BoxCollider. The blast comes out of the door along the prefab's z, two tiles long, so I'm centring the box at z 1 with size 1.5 by 1.5 by 2 and lifting it 0.75 so it sits on the floor. The shells go under a "Shells" container, three meshed children, assigned to shellContainer. I still need to check that OvenAttackControl limits the burn to the first quarter second and reads the hero through a trigger, not a solid hit. That depends on the hero's collider layer, which is also being set up elsewhere. The boss test that now runs through the open oven should pin this down: the blast must burn the hero only inside its two-tile reach.